The rescue item helper script no longer matches the enum names the game engine exposes. It still refers to game modes called Hospital and End, rescue item types called Document and Photograph, a diary priority called Normal, and Farm and Park zoning types. As a result the script fails to build and none of the rescue/repair item logic runs. It needs to use the engine's current names: Repair and Survive modes, Note and Photo item types, and the None priority. The mode-specific behaviour (rescue versus repair wording, skipping corpse notes in survival) should stay the same.

This helper drives rescue item discovery. It picks a rescue location from a list of zoning types. It sends arrivals to RescueArrival or VehicleVictoryHelpers.RepairArrival depending on GameState.GameMode. When an item is discovered it writes diary entries, and it builds mode-specific text for radios, maps and notes. Every one of those paths names an enum member directly, and several of those names are stale. The mode switch compares against GameModes.Hospital, and the corpse-note check compares against GameModes.End. The discovery code checks RescueItemTypes.Document and RescueItemTypes.Photograph. The introduction entry is created with DiaryEntryPriorities.Normal. If the engine no longer has these members, the script cannot compile, and every caller of these helpers fails with it.

The other scripts being brought up to date point to the current vocabulary. The trader dilemma now lists Rescue, Repair and Survive as its modes and writes with DiaryEntryPriorities.None. The debug script compares against Rescue and Repair. The medicine task restricts itself to Survive. So the mapping I'm applying is the one those files settle on. Hospital was the repair/vehicle mode, since it routes to RepairArrival and uses "repair" and "scavenging operation" wording, so it becomes Repair. End was the mode where corpse notes make no sense, so it becomes Survive. Document becomes Note, Photograph becomes Photo, and Normal becomes None. I'm matching on behaviour, not just on similar spelling, because a wrong rename would still compile but route players into the wrong victory path.

The zoning list is the odd case. Farm and Park are probably not members of Location.ZoningTypes any more. I could drop those two entries, but I'd rather keep the list at five entries and add Residential twice. How the list is consumed further down still needs a look. If something indexes into it or picks randomly by count, keeping the length avoids shifting any range-based logic. The cost is that a random pick now leans toward residential locations, and I accept that. If it is only used for membership checks, the duplicates do no harm.

The switch statements need care. Rescue and Repair must stay distinct cases in the arrival switch and in both text-building switches, otherwise the compiler rejects duplicate labels. The "Radio" versus "RepairMap" discovery keys stay tied to their modes. In ReceiveNoteFromCorpses, the early return moves from End to Survive. That keeps survival mode from handing out rescue notes, and both other modes fall through to the note logic as before. The check that excludes "Radio" and "Map" names before adding a note entry is unchanged apart from the type name.

Other scripts that reference these enums are being migrated alongside this one. Any I haven't touched will still fail to build, so I'll search the project for the old member names rather than assume this file is the last one.

A test should confirm that the script builds against the engine. Beyond that it should check four things. In Repair mode an arrival reaches RepairArrival and discovery text uses the map and scavenging wording. In Survive mode ReceiveNoteFromCorpses returns without writing a diary entry. Discovering a Note-type item other than Radio or Map adds the rescue note diary entry, and a Photo-type item adds the photo entry. The chosen rescue location's zoning type is always residential, commercial or industrial.